The grids on the station's main info tab (products, price, volume, margin, revenue and competitors) flicker under Mono. Their scroll bars appear and disappear on every repaint, even though each grid is already sized to fit all its rows. The tab should stay still: painting these grids should never show a scroll bar. Besides the visual noise, the flicker gets in the way of editing the recommended price, which the user does directly in these grids. A test should confirm that repainting shows no visible scroll bar on any of the six grids.

In frmMain1, each of the six info grids (dgvMyInfoProducts, dgvMyInfoPrice, dgvMyInfoVolume, dgvMyInfoMarge, dgvMyInfoRevenue, dgvCompetitors) gets centred, single-bordered column headers. Its Height is then set to the row count times the row template height plus the header height, scaled by 1.045, or 1.054 for competitors. So the grid is meant to show every row without scrolling, but the ScrollBars property is left at its default. Mono seems to recompute whether a scroll bar is needed on each paint. With the height this close to the content, it probably decides one way, and the scroll bar's own space then tips it the other way, so the bars flip back and forth on every repaint.

The grids are sized to hold all their content, so they never need to scroll. I'll set ScrollBars to None in each With block, next to the existing styling and before the height is set. Tuning the 1.045 and 1.054 factors upward is the other option the code invites. That is fragile, though: it depends on fonts and borders and does not stop Mono's re-layout, and a bigger margin just leaves blank space. If a grid ever had more rows than its computed height shows, those rows could not be scrolled to. The height formula is meant to cover every row, so that should not happen.

The test should select the tab holding these grids and call Refresh on each grid twice. After each grid's refreshes it should assert that none of the ScrollBar controls in that grid's Controls is Visible. Calling Refresh twice matters because the fault was an alternation between paints, not a single wrong state. The price-editing path should still work afterwards. Typing 3690 into PriceRecom through a real edit should store the value, set Metodo to "Ovr." and enable recalculation.